When the home screen comes up while the user is inside a tournament, the onboarding state is still refreshed even though the onboarding flow is skipped. Onboarding state should only be refreshed and handled when the user is not inside a tournament, so tournament play is left undisturbed.

The home screen's startup sequence awaits a chain of manager calls: email reward, invite congrats popup, level-up bonus status, then UserOnboardingManager.UpdateOnboardingStates. After that it checks TournamentsManager.IsUserInsideTournament and calls Handle only when the user is outside a tournament. So the state update runs on every home load, including mid-tournament, while the handling that belongs with it is skipped. Probably the update can change onboarding state or make a request at a point where nothing will act on it.

I'll move the UpdateOnboardingStates call inside the same not-in-tournament branch, just before Handle, so the pair always runs together. I'll keep the tournament check as it is and not put a guard inside the onboarding manager itself, because other callers may still want the update. I still need to check that nothing later in this sequence depends on the updated states when the user is in a tournament. A test should pin down that a returning user who finishes a tournament gets the onboarding flow only after leaving it.